When the plane picks up a speed boost, its top speed afterwards drops to a fixed 40 rather than returning to what it was before the boost. Also, after switching to "Left Controls" the plane ignores the on-screen joystick, so the player cannot steer it.

The speedUp trigger adds 40 to maxSpeed and schedules SlowSha twenty seconds later. SlowSha then sets maxSpeed to 40, which throws away the plane's own base speed. A plane starting at 50 goes up to 90 during the boost and then ends at 40. Because OneTime blocks stacking, only one +40 can be outstanding at a time. So the simplest fix is for SlowSha to subtract 40 instead. Saving the old value and restoring it would also work, but subtracting keeps any other change made to maxSpeed during the boost. I'll update the comment to match. The test should expect 50 after the 20-second wait, and the flame should still be hidden.

In the leftControls branch of the input code, nothing is read at all. inputX and inputY are probably left at stale values. I'll read the Horizontal and Vertical axes from CrossPlatformInputManager there. A test can switch to Left Controls, set both axes to zero, wait briefly, and check that the Player's pitch stays near zero.